Levels opened in the level editor do not load as editable. Fruit lines get expanded into loose fruits. Birds and stegos move and animate. Loaded objects are not placed under the editor's level items. The loader is still checking for an old "no state" value instead of the editor state the rest of the game now uses. Loading a level in the editor should again give a static layout that can be edited.

The loader makes four decisions based on `Globals.gameState == GameState.NONE`. It uses it to keep the whole fruits line object so its handles can be edited. It uses it to disable the `Bird` component and Animator on birds, and the `Stego` component and Animator on stegos. It also uses it to reparent every loaded object under the Editor's levelItems, which needs `Editor.Instance`. Other scripts now key editor behaviour on `GameState.IN_EDITOR`: the collider switcher, `Bumper`, `HorizontalTile`, and the new `FruitsLine` and `FruitsPattern`. So the editor probably no longer sets NONE, and all four of these branches are now skipped when editing.

I'm replacing each NONE check with `IN_EDITOR`. I'm not adding `IN_EDITOR` alongside NONE, because keeping NONE would let a state that isn't the editor reach the `Editor.Instance` path, where it may be null. I'm also rewording the fruits-line comment so it no longer ties the editor to NONE. Other places that still compare against NONE, or against the older `EDITOR` and `PAUSED` values, still need a look. So does whatever sets `Globals.gameState` before entering the editor.

A test should load a level with a fruits line, a bird and a stego while in `IN_EDITOR`. It should check that the line object is in the loaded set, that the bird and stego components and animators are disabled, and that every object ends up under levelItems. The same load in a play state should add only the separate fruits and leave the creatures enabled.